Hiring an academy manager through the staff search does not seem to charge the new man's agent fee to the club's finances, or this is at least never checked. Hiring staff should cost the agent fee exactly once, computed from the hired person's wage and contract length, so that this cost appears in the accounts.

The existing test hires an academy manager from the search results. It checks that he fills the AcademyManager slot, that his club is MyClub, and that the total staff wage rises by his Wage. Nothing checks the club's agent costs. If the hire path skips charging the agent fee, or charges it twice, nothing catches it. The finance controller already tracks agent spending in _twAgentCosts and has GetAgentFee(wage, years), so the hire should go through that rather than a separate staff-only fee.

In the test I read _twAgentCosts before the search. After the hire I assert it has grown by exactly GetAgentFee(hired.Wage, years). Years is the contract expiry year minus the current year from DateManager. Using equality pins down that the fee is charged "once", not just "some". The hiring code probably needs to call into the finance controller at the moment the contract is set, and that still needs a look.